The wall-side enum EnumCoteParoi is referred to by many inconsistent member names across the GUI panels and the business library: Right/Left, EXTERIEUR/INTERIEUR, Exterieur/Interieur, Int, Droit, Tous and others. The side should be named one consistent way everywhere. Then the panels and the mesher agree on which side is meant.

In this panel, after the side radio is set from the data, the image is chosen by comparing ctlCoteSurchargeRadio.SelectedItem against EnumCoteParoi.Right, which gives Action_CaquotExt, and EnumCoteParoi.Left, which gives Action_CaquotInt. If neither side matches, the picture is left alone. Other panels name the same two sides differently. The mesher populator already pairs Left with ISolBase1 and Right with ISolBase2. I am settling on Gauche, Droite and GaucheEtDroite as the single naming, so this comparison becomes Droite for the exterior image and Gauche for the interior one. The mapping and the "no side selected" fallthrough stay as they are.

Only the member names change here, not the control flow. Related panels get the same update: the excavation, backfill and Caquot surcharge panels, the automatic MEL panel, and the mesher populator. Any remaining callers still need a look. A test should check that selecting Droite gives the Ext image, Gauche gives the Int image, and that no selection keeps the existing image.